Screen captures taken from the tray menu, the camera icon or the print key should end up in Schirmfoto the same way web screenshots do. Today only the web server path can save an image and launch Schirmfoto. Desktop captures need that same hand-off so both routes behave alike.

Right now the server class receives a POST, converts the bytes into an image, and calls its private instance methods SaveScreenshotToDisc and StartSchirmfotoApplication. SaveScreenshotToDisc saves the image, and it uses a Random, probably to make up a file name. StartSchirmfotoApplication launches the program inside a try block. Neither method seems to need any instance state. The new camera viewmodel has to do the same save and launch after each capture. Copying the logic there would let the two paths drift apart, so I'll make both methods internal static and have the viewmodel call them on the server class directly. I don't want to construct a server object just to reach them. Inside the request handler the calls drop `this.`.

I still need to check that nothing in either body touches instance fields. A test should post an image to the running listener and pin down that a new file shows up in the Webscreenshots directory with a 200 response. That confirms the web path keeps working after the methods become static.